In the relation checks, locals still carry placeholder names such as valueUInt8, valueString, myDefault, strx and min. These names say nothing about what they hold, so the checks are hard to read and review. Each should be named after the setting or default it holds, with behaviour left as it is.

This Relation method reads /Configuration/Settings/Feedback/Messaging/Set{0}/Connection/Primary into a uint named valueUInt8. It then goes on only when the read returns null and the value is not 0xFF. The name describes a storage width, not the meaning, and it is also wrong as a type description, since the variable is a uint. I am renaming it to primaryConnection, which matches the path it reads. The condition, the 0xFF inactive value, the path and the comments stay exactly as they are.

The same rename runs through the sibling blocks. The overload with only a Primary setting gets primaryConnection. The string pair becomes apn and smsNumber. The payload and connection defaults become inactivePayload, undefinedPayload, inactiveConnection and undefinedText. I will also drop a redundant (IBlock) cast in a bitfield constructor. Nothing changes at runtime, so the existing relation tests should pass unchanged. One test worth having, if it is missing, checks that a Primary of 0xFF skips the set's checks.